The arena status line builds its enemy distance sequence lazily. The enemy count, the emptiness check and the nearest distance each walk the enemy list and recompute every distance again. The status string should compute distances once per call so all three figures come from the same snapshot and the line stays cheap.

Status projects Enemies() through Select into a deferred sequence of Vector3.Distance values to spawner.player.position. It then calls Count(), Any() and Min() on that same sequence. Each operator re-runs the enumeration, so the sequence returned by Enemies() is walked up to three times, and Count() and Min() each recompute every distance. If the enemy set changes between those passes, the count and the nearest value could describe different sets. That is probably rare inside one call, but it is wasteful for something built every time the status is read.

I'll materialize the projection with ToList, then use the Count property and a Count > 0 check in place of the extension methods. Min on the list stays as it is. The empty case still prints "-" because the guard runs first, so Min never sees an empty list. The string format does not change. A test should check the enemy count and the formatted nearest distance with several enemies, and the "-" output with none.